In the killing-blow sound loader, the local holding the two-digit clip number is named `optional`. That is misleading: the value is always built and always appended for the impact slots. It should get a name that says what it is. The sibling voice and knife loaders have the same naming, so the three loaders should read consistently.

Inside the loop, `group` puts slot 0 in group 0, slot 1 in group 1, slots 2 through 4 in group 2 and later slots in group 3. The local `optional` holds (i - 1) formatted as "00". The comment already describes it as the impact suffix: slots 2, 3 and 4 give "01", "02" and "03". It is only appended in the group 2 branch, once for the event name "Play_Shiv_KillingBlow_Impact_" and once for the expected clip name "shiv_dash_hit_". For the other slots it is computed and then ignored. Nothing about it is optional, so the name invites a misreading.

I'm renaming it to `suffix` at its declaration and at both uses, and leaving the string prefixes and the group arithmetic alone. Behaviour doesn't change. The same rename goes into the voice loader and the knife loader so all three match. A test only needs to confirm that slots 2 through 4 still map to "_01" through "_03" on both names.